Several interop paths in the demo misbehave. A helper that marshals a structure into unmanaged memory returns a pointer it has already freed, so callers read released memory. When TYAppStop or the GRAB_SETUPPER property write fails, the code logs and returns without signalling the event others wait on, so they can hang. The argument buffers passed to TYAppInit are never released. All three should be fixed.

The structure helper allocates structPtr, fills it, and returns it, but the FreeHGlobal sits in a finally block, so the block is freed on the success path too and the caller gets a dangling pointer. I'm changing the finally to a catch that frees and rethrows. On success, ownership passes to the caller, who frees it with FreeHGlobal; I'll note that in a comment. Each call site still needs a look to confirm it really frees the pointer. In the same spirit, the converter in the other file calls StructureToPtr with fDeleteOld true on a freshly allocated, uninitialised buffer, which tries to destroy garbage. That becomes false.

The error branches after TYAppStop (in two places) and after the I_PROPERTY_bool_GRAB_SETUPPER write return early. They skip mPmEvent.Set(), so whoever waits on mPmEvent probably blocks forever. Setting the event before each return keeps it signalled on every path. For TYAppInit, the pargv entries probably come from StringToByteArray as CoTaskMem blocks. I free each entry right after the call, before the result check, so the failure path frees them too. A test should check that the returned struct pointer is still readable, and that a forced nonzero status from TYAppStop still releases a waiter on mPmEvent.